Touching EntitlementManager.Shared can fail while the type is first being set up, apparently because the singleton is built before the manager's cache locations and refresh interval are ready. Entitlement state should load reliably on first access, since the app depends on it.

C# runs static field initializers in the order they appear in the text. Today Shared is declared first, so its constructor runs while AutoRefreshInterval is still its default value and CacheDir, CachePath, MetaPath and ClockPath are still null. If the constructor reads any of them, which is probably the case when it loads the cached entitlement, it sees uninitialised values. A null path would make Path.Combine or the file access throw, and that would surface as a TypeInitializationException. PublicKeyB64 is a const, so order does not affect it.

The smallest fix is to declare Shared after the path fields. I could instead add an explicit static constructor or wrap the instance in a Lazy, but moving the declaration keeps the current design and is enough. I still need to check whether the constructor uses any other static readonly fields declared further down. If it does, Shared has to go below those too. A test should access Shared from a fresh type load and assert that it does not throw and that it picks up an existing cache file.